The HTTP clients describe their error messages to the shared JSON helper with differently named arguments: German names in the xAI client, English ones in the OpenAI client. They should all use one consistent set of names, each tied to the HTTP status it answers. That way every client builds against the same helper and handles rejected keys and unknown teams the same way.

Right now XAIClient builds its HttpJson.Messages with the named arguments Herkunft, Annahmeverweigerung and Unbekannt. OpenAIUsageClient uses provider, invalidAdmin and missingScope. One record signature cannot satisfy both, so the names drift per file and say nothing about which status each text answers. I am settling on names tied to the response: Subject for the provider label, and Unauthorized, Forbidden and NotFound for the status texts. For xAI, the rejected-key text about the management key goes under Unauthorized and the unknown-team text under NotFound. xAI supplies no Forbidden text, so I still need to check that this parameter is optional in the record and that a fallback covers it.

HttpJson.Request is probably changing its header parameter too, perhaps to an interface type. Target-typed new() only works when that type can be constructed directly, so I am spelling out new Dictionary<string, string> at every call site. That includes GetAsync here and both requests in ClaudeUsageClient, and other callers still need a look. Tests should check that a 401 from xAI yields the management-key text, that a 404 yields the team text, and that the Authorization and Content-Type headers still go out unchanged.